Calling FindAll on a nested repeating collection (for example, the Part items of one Order) returns matches from every Order in the form, not just the Order it was called on. FindAll should return only items that belong to that collection instance, so per-item searches give correct results and indexes.

The generated FindAll loops over the nodes its XPath select returns. For each node it calls Find on the navigator's Current and adds the result to the list. The query probably matches nodes form-wide, so for a collection under a repeating parent, siblings under other parents are added too. I want to filter in the loop: compute FormInfo.GetFullXPath of Current and add the node only if that path contains the collection's XPathFieldReference.

That filter works only if the full path tells repeated parents apart. GetFullXPath currently builds the path from the root with bare names and no positions, so Order[2] and Order[3] look the same. I'll change it to add a 1-based position to an element only when it has siblings with the same local name and namespace. A single child keeps its plain name, so paths without siblings stay the same. This probably also relies on XPathFieldReference holding an indexed path for nested collections, and I still need to check that. Tests should check GetFullXPath with and without siblings. They should also check that orders[3].Part.Find and orders[2].Part.FindAll return indexes 2 and {1, 2} within their own Order only.